Sign-out and the re-sign-in path call the workspace reset helper with argument names that don't match each other or, probably, the helper itself, so the build is likely broken. Both must clear voice and composer state and scope local storage to the right account ("anon" on sign-out).

Right now the re-sign-in path calls ResetWorkspaceUiOnAuthTransition with clearSessionRecord: true and then passes scopedStorageKey by position. Sign-out passes clearSessionRecord: true and storageAccountKey: "anon". Other callers in the project use resetLeftPaneSelection and targetAccountKey instead. Several spellings for one method cannot all match a single signature. My reading is that the helper's flag means clearing voice and composer state, and its key names the next account whose storage the reset should target. I plan to rename the arguments at each call site to match the helper, rather than add overloads or alias parameters, because aliases would keep the confusion around. The diagnostics record arguments nearby are also being renamed, so the whole project has to compile as one unit.

There is one edge case. In the re-sign-in call, scopedStorageKey stays positional after a named argument. That only compiles if the flag really is the helper's first parameter, so I need to check the parameter order. The key is built from the incoming server URL and username before credentials are cleared, and I keep it that way. A test should show two things. Sign-out should reset with the "anon" key and clear voice and composer state. Re-sign-in should scope storage to the incoming account, not the previous one.